Renaming a machine rewrites every occurrence of the old name in the copied machine file, including occurrences inside other identifiers. Renaming "Axis" to "Axis2" wrongly turns "AxisGroup" into "Axis2Group". Only standalone occurrences of the old name should change, so unrelated identifiers stay intact.

Right now the rename reads the whole text of newMachineSTXP and calls text.Replace(oldName, newName). That is a plain substring replace, so any identifier that contains the old name gets rewritten too, and the file can end up pointing at names that don't exist. I want the old name to match only where no word character comes right before or after it. I'll use a regex with the lookarounds (?<!\w) and (?!\w) rather than \b, because \b behaves oddly when the name itself starts or ends with a non-word character. The old name goes through Regex.Escape so dots or brackets in it are taken literally. I'll pass the replacement as a match evaluator that returns newName, so a "$" in the new name isn't read as a group reference.

A few edge cases need thought. Underscore and digits count as \w, so "Axis_1" and "Axis1" are left alone, and that is intended. A name next to a dot, such as "Axis.Pos", still gets replaced. This needs the System.Text.RegularExpressions using. Tests should check that "AxisGroup" is unchanged and "Axis" becomes "Axis2". They should also cover names with regex metacharacters and a new name that contains "$".